Choosing a text file as the label data source does nothing at print time: the table built from the file always comes back with no rows, so no line of the file ever reaches a label. Printing from a text file should work. Each saved filter picks the lines that pass it, and every matching line prints as many times as that filter's quantity says. ANSI files should decode the same way as elsewhere in the editor. A filter whose quantity is set to Prompt cannot be saved today, and it should be.

CompileTableData creates one typed column per settings column, with Currency mapped to float. It then opens the file with a StreamReader that matches the chosen encoding and reads it line by line. Neither branch of the loop adds a row. In the fixed-width branch, the block inside verificaFiltro contains nothing. In the separator branch, nothing even splits the line. The method therefore always returns an empty table, and that is why the text-file source prints nothing. It also gets its filter from ottieniRigaFiltro() internally, so it can only ever use one filter.

The print side needs to go filter by filter, because each filter carries its own quantity. I will make the filter string a parameter, rigaFiltro, where a blank string lets every line through, and the caller passes each saved filter's definition. For the separator case I split the line on EditorSettings.TxtSet.Separator and build the same {name, text, type} triples the fixed-width branch feeds to verificaFiltro. The name comes from cell 1 of dgColonne, the trimmed field is the text, and the type comes from cell 2. I stop at whichever runs out first, the fields or the grid rows, so a short line or a line with extra separators does not throw. Lines that pass the filter go through one helper that fills a DataRow. That keeps the two branches from each doing their own conversion.

The helper converts each text through its column's DataType. For double and float columns it replaces "." with "," first, so decimals are read the way verificaFiltro reads them. If a filter accepted a value, the table should then hold that same value. Each cell assignment sits in its own try. A text that does not convert leaves that cell empty rather than dropping the whole line, which seems better than losing a row because of one malformed amount. I also bound the loop by dataTable.Columns.Count.

For ANSI, Encoding.Default depends on the runtime, so I will use code page 1252 explicitly. That is probably how getFilteredRows reads the file, and the rows shown in the editor and the rows printed have to agree. I still need to check that code page 1252 is available in every environment the app runs in. Separately, btSalva_Click calls int.Parse on the quantity cell. When that cell reads "Prompt", the parse throws, the empty catch swallows it, and the filter is silently not saved. A ticked Prompt should store quantity 0, since the quantity is asked at print time. On the print side, tsStampa_Click needs a text-file branch that takes rows and per-row quantities in place of the prompt rows. It multiplies the copies by each row's quantity and skips the copies dialog in that case. That means copie needs a default of 1.

A test should write a small semicolon-separated file with a title row and an integer Qta column. It should save one filter, Qta > 1 with quantity 2, and print. The result should be only the lines that pass the filter, each printed twice and in file order, with no filtered-out line on any page and no prompt dialog blocking the run. Afterwards the placeholders should be restored on the labels.